Character skins show on the agents in a level, but the figures standing in the lobby bars still wear the game's default look. Each lobby figure should wear the skin its player (bot, teammate or local player) wants. The skin should update when that choice changes or when the skin is lost, and it should come off when the figure leaves the lobby. This lets players see their loadout before they drop in.

Just above, a method ends by calling Lobby(now), so the lobby pass is wired in already and now needs a body. `Wanted(player)` already decides which skin a player should wear: a bot's or another player's character skin, the local player's own, or none. I'll write this pass to match how the agents are reconciled. For each (figure, body, player) from `Figures()`, I look up what is recorded in `InLobby`. I keep it only if the skin still matches `wanted`, the body is the same, the model isn't `NativeObjects.Gone`, and `Hide` is still active. Otherwise I release it and drop the entry. Rebuilding on any mismatch is simpler than patching a live dressing in place, and it covers the case where the game destroys the model behind our back.

A null wanted skin means nothing is worn. If the skin's assets aren't ready, I set `_waiting` so a later tick retries. If `Wear` fails, the skin goes into `Broken`. `Figures()` may return null, so I treat that as empty. After the loop, entries whose figure has disappeared are released. A test should check that changing a player's skin redresses the figure, that a missing figure strips the skin, and that a load still pending is retried.